Several controls on the FatturePA form do nothing when the user acts on them. The methods for them exist, but they are not hooked to their controls' events. For example, clicking Button73 does not save the PEC settings, and Button70 and Button71 never run. Every handler in this part of the form should respond to its control again, as the method names suggest, so that settings actually get saved and the print and preview actions become reachable from the UI.

In this part of the FatturePA partial class, Panel112_Paint, Button73_Click, Button71_Click, Button70_Click and CheckBox50_CheckedChanged are plain Private Subs with the right event signatures but no Handles clause. In VB.NET, a method named after a control and event is not connected to that event by its name. So clicking Button73 never reaches SaveImpostazioniPEC, and the bodies of Button70 and Button71 never execute. The same gap exists for other handlers elsewhere in the class, such as ComboBox25_KeyPress, TextBox178_TextChanged, the DateTimePicker ValueChanged handlers and the DataGridView CellMouseDown handlers, so I treat this as one consistent fix across the class.

I am adding a Handles clause to each method rather than wiring events with AddHandler in the constructor or Load. It keeps each binding next to its method and matches how the rest of the form's handlers are written. It does depend on the controls being declared WithEvents in the designer code, which I still need to confirm. I also need to check that InitializeComponent or some Load routine does not already call AddHandler for any of these. If one does, adding Handles would fire that handler twice, which matters for Button73 saving twice or Button70 showing its dialogs twice. The empty Paint and CheckedChanged handlers become connected but still do nothing.

A test should confirm that one click on Button73 calls SaveImpostazioniPEC exactly once. It should also confirm that Button70 and Button71 now run their existing logic, including their message box, only once per click.